The limit of five subunits per unit and the "play allowed" state (a zero authorization count) are hard-coded as bare literals in many places, including the bottom bar, camera, AI, scenarios and debug tools. Readers can't tell what the numbers mean, and changing the cap means hunting them all down. These should be named once and used consistently.

In BottomBar, the toggle array for border styles is sized with a literal 5, with a comment saying an enemy can have at most five subunits. GUI.enabled is set by comparing PlayAuthorizations to 0. The same 5 shows up in the recruitment checks, AI scoring, scenario drop logic, achievements and the cheat entry. The same 0 shows up in the camera, top bar and BoardGameManager's interaction toggles. If these copies drift apart, the toggle array could end up smaller than a unit's subunit list and index out of range. I'll put the cap on Unit as MAX_SUBUNITS and the "no blocking requests" value on BoardGameManager as Authorization.ACTION_ALLOWED.

A method like IsPlayAllowed() was an option. But every call site already compares the counter directly, so a named constant is the smallest change that keeps all the comparisons readable. The value has to stay 0, because SetPlayAuthorization clamps the counter with Mathf.Max(0, ...). Authorization therefore probably has to be a constant the int field can be compared to, not an enum. Behaviour should not change: a test should check that units still cap at five subunits and that the GUI is enabled only when the authorization count is zero. The comment on _togglesValue still hard-codes "5" and probably needs a look.